The disk-drawing code in BrateTor.OpenGL passes the bare number 8 to glBegin in two places. Readers have to know OpenGL's enum values to see that this means a quad strip, and a comment has to explain it. The primitive mode should read by name.

In both loops over `lp < loops`, the code calls `Module1.glBegin(8u)`, and the inner loop runs `j` from 0 through `slices` inclusive, emitting two vertices per step. In the first loop, a comment says outright that the value 8 is passed directly. 8 is GL_QUAD_STRIP, which fits the two-vertices-per-step pattern, but nothing in the call says so. I want to write `(uint)PrimitiveType.QuadStrip` instead. That assumes a `PrimitiveType` enum with a `QuadStrip` member is already available here, and I still need to check that it exists and that its value is 8.

The cast is needed because `glBegin` takes a `uint`. That is simpler than adding a local constant and keeps the meaning at the call site. The first comment should describe the quad strip rather than the magic number. Both call sites change the same way, so behavior stays identical. A check is hardly needed beyond confirming that the enum value is 8 and that the rendered disk looks the same.